When a formula fails validation in the budgeted-amount or enrollment-eligibility change handlers, the error result carries a bare numeric code of 1. It should carry the project's named failure code so callers can recognise it. Also fix a garbled colour comment.

In OnBudgetedAmountFormulaChange and OnEnrollmentEligibilityFormulaChange, the failing-validation branch builds a Result with the literal 1L as its code, severity Error, and a message naming the handler. A magic number like that cannot be matched against the named result codes that other code probably compares against. It also drifts if the meaning of 1 ever changes. The class already has ResultCodesApplet available, so I'll use ResultCodesApplet.FAILOperation in both places. I'm choosing the named constant over leaving the literal with a comment, because consumers switch on codes, not on comments. I still need to check that FAILOperation has the type Result's constructor expects, and whether callers test for 1 literally. If the constant's value differs from 1, those callers would break.

Separately, the LowBackground comment reads "Lighthearted blue". It should say "Light blue", which matches the naming of the neighbouring comments. The value stays -7811841. A test should force a formula validation failure in each handler and assert that the returned Result's code equals ResultCodesApplet.FAILOperation with Error severity.